The private field holding the gallbladder description in the floaty text script is spelled "gallBaldder" instead of "gallBladder". It works, but it stands out next to the other correctly named description fields, makes the organ hard to find when searching the code, and invites the same misspelling to spread. Please correct the spelling of that identifier wherever it is used, so the name matches the organ it describes. Nothing players see should change: the gallbladder body part should still show exactly the same description text as today.

The script keeps one private string per organ, each named after the organ with a "Des" suffix: bileDuctDes, largeIntestineDes, appendixDes, liverDes and so on. The gallbladder one is declared as gallBaldderDes, with the letters transposed. It holds the text about the sac-like organ that concentrates bile, and it is used where the script builds its bodyParts list. There a BodyPart is created for the Digestive_Gall_Bladder_Geo object and given that field as its description. The program behaves correctly. The problem is only that the name is wrong, so anyone searching for "gallBladder" misses it.

The fix is to rename the field to gallBladderDes and update the one place that uses it, the BodyPart constructor call in the setup code. I keep it as a named field rather than moving the string literal into the constructor call. Every other organ follows the field pattern, and breaking it for one entry would make the list harder to scan. The string content stays exactly as it is, character for character, including the embedded line breaks that control how the floaty text wraps.

The field is private and has no serialization attribute on its declaration, so it is probably not saved into any scene or prefab data. Renaming it should not drop a saved value or affect other scripts, since nothing outside the class can reach a private member. I still check the rest of the class for any other use of the old name before compiling. The display label passed alongside it, "Gall Baldder", has its own spelling issue. It is user-visible text rather than an identifier, and it still needs a separate look. I leave it alone here so this change stays a pure rename with no visible effect.

For verification, the important thing is that the code compiles with no leftover references to the old name. After that, the gallbladder BodyPart, keyed by the Digestive_Gall_Bladder_Geo path, should still carry the same description string as before. A quick check in the scene, hovering over or selecting the gallbladder and comparing the floating text with the current text, confirms nothing the user sees has changed. If there is any automated check of the bodyParts list, it should compare the description for that entry against the expected text.